Fires should each take a sustained two seconds of contact to put out. After the first fire is extinguished, every later fire goes out the instant it is touched, which removes the challenge. Each new fire should again need the full contact time.

In OnCollisionStay2D, while stayTime is below 2f the code takes one branch, which probably builds up the contact time. Once the time reaches that point, fireGO is set to the parent of the fire's object, the object is destroyed, and the "OnfireGO" audio stops. The local boolflag is re-created as true on every call, so it never guards anything. Nothing in this path sets stayTime back. After the first fire, it stays at or above 2f, and the next collision with any fire goes straight to destroying it.

I could turn boolflag into a field, but a flag that never resets would block every later fire entirely. Instead, I set stayTime to 0 at the moment the fire is destroyed, so the next fire starts counting from zero. I'll update the comment to match this. I still need to check whether OnCollisionExit2D or other code also touches stayTime, and whether a partial contact that ends early should reset it too. A test should put out two fires one after the other and confirm that each needs the full two seconds of contact.